The root namespace of the network protocol and game data types is being renamed from FY to TELRELIN across the project. VesTeamSet.SetData and the code building its team list still use the fully qualified FY.Network.Protocols.GameClient.GameServer.DB_HERO_DATA name. Once the rename lands they no longer resolve, so the client does not compile. These references should point at the renamed namespace and behave exactly as before.

Today VesTeamSet.SetData takes the mate hero as an FY.Network.Protocols.GameClient.GameServer.DB_HERO_DATA. It builds a List of that same type and, for each of the four slots of the chosen team, creates a temporary instance before looking it up in GData.PlayerParams.m_Heros. Every one of these names is fully qualified with the FY root. Under the new TELRELIN root they stop resolving. The same fix is needed in MateSelectControl, MateSelect, AdventurerBookToken, PVPRecordControl and more files. Delegates such as MateSelect.Click pass DB_HERO_DATA from one file to the next, so every file has to switch together or the signatures won't match.

I keep the fully qualified form and only swap the root segment. I could add a using directive or an alias and shorten the names, but that is a wider edit to each file. Swapping the root keeps each hunk mechanical and easy to review. The logic stays the same, including the TeamNumber * 4 + i indexing and the TryGetValue lookup. The real check is that the whole project builds with no FY references left. After that, a quick run of team selection should show the same team data as before.